The spectral bucket-mapping and peak-finding code has needless temporaries and one-letter names that make it harder to read than it should be. The bucket centre and edge helpers store the result in a local only to return it. The zpeak computation does the same. The peak-detection loop names its flag "b" and the fractional bin "ii". We want this tidied so the intent is obvious at a glance. Numeric results and behaviour must stay exactly the same, since downstream peak mapping depends on them.

Three helpers do the same thing: BucketCenterBinIndex, BucketLeftEdgeBinIndex and BucketRightEdgeBinIndex. Each computes _spec.imid plus _spec.binsPerBucket times an offset from _chunkCenterBucketIndex, puts that in a local called idx, and returns it. The final step of the zpeak routine works the same way. It adds a residue to yipk, stores the sum in z and returns z. That residue is capped at 2.0 through Math.Min. In every case the local adds nothing, so I return the expression directly. The arithmetic, the ±0.5 edge offsets and the cap all stay as they are, so the values cannot change.

The peak-detection loop is where naming hurts most. The boolean b decides whether bin i is a local maximum or minimum, depending on posPeak. I rename it isExtreme, because it covers both polarities, so neither "isPeak" nor "isMax" fits. The out parameter ii from FindZpeak is the interpolated fractional bin of the peak. I call it peakBin, which makes the fdif computation read naturally as the distance from imid in bucket units. The strict comparisons, the continue, and the cast to int of pnet + fdif all stay untouched. Renaming locals cannot affect truncation or boundary handling. I'm deliberately not folding the declaration of peakBin into an inline out variable. That depends on the language version the project targets, which I'd want to check first, and it isn't needed here.

Nothing outside these methods refers to these locals, so no callers need updating. Existing tests should be enough. A useful guard is a test that feeds known bin arrays through the peak search and checks that bucket indices and z values come out identical. It should cover both positive and negative peaks and one case where the residue cap applies.